The auto-recording upload and the capture session still reach into the shared settings-defaults holder just to get fallback values for a few settings. They should stop depending on it. An unset setting must still fall back to on, so users see no change in behaviour.

In the auto-recording upload path, the replay volume normalization flag comes from `_settingStore.LoadReplayVolumeNormalization()`. When nothing is stored, it falls back to `DefaultSetting.ReplayVolumeNormalization`. That fallback is the only reason this file imports `Velretra.Base.Setting`. The comment just above says the value defaults to on when it has never been set. I still need to confirm that the `DefaultSetting` field really is `true`, because inlining the wrong literal would quietly flip what new users get. I inline `true` at the call site rather than moving the default into the setting store. That keeps the change small and leaves the store's nullable contract as it is. It also keeps "never set" distinct from "set to false".

Once the fallback is inlined, I drop the `Velretra.Base.Setting` using. I still need to check that nothing else in this file uses that namespace, or the build breaks. `CaptureSession` gets the same treatment for `LoadCopyURLToClipboard` and `LoadVideoVolumeNormalization`, both inlined to `true`. A test should pin the behaviour when the store returns null: normalization is sent as true. When the store holds false, false must still go through.